The document generators disagree on what to call the reference kinds they hand to the tokenizer. One class says Tnv, Tätigkeit, Ressourcenzuweisung, TnvAuftrag and VorlageDok. Others say Tn, Job, Resource or Resourcenzuweisung, Project or TNVAuftrag, and Document or Vorlage. The document creator view model adds its own spellings. Nobody can tell whether two names mean the same context, and a token can quietly stay empty when the writer and the reader use different keys. Every place that fills tokenizer context IDs should use one shared German vocabulary, matching Adresse and Mitgliedschaft, so that participation, activity, resource assignment, order and template document mean the same thing everywhere.

Today this class fills token context in two places, and both build the tokenizer's ContextIds from optional IDs. The first runs in ReplaceTokens, which takes a VorlageDokId parameter. The second takes TemplateDocId from the instance rather than from the caller. Both add ID under the caller's ReferenceType. They then add TätigkeitID, AdressId, ResourcenzuweisungID, TnvAuftragId, the template document ID and MitgliedschaftId, each under a fixed member. On top of that, when MultiDocumentMode is off, the main document is filled with TnvID ?? ID. The type switches to a participation reference whenever TnvID has a value. Only the member names are wrong here; the logic is fine.

The root cause is that ReferenceType is spelled differently per file. This class uses Tätigkeit, Ressourcenzuweisung, TnvAuftrag, VorlageDok and Tnv. A sibling document class uses Job, Address, Resource, Project, Document, Member, Contact and Tn. Another uses Taetigkeit, Resourcenzuweisung, TNVAuftrag and Vorlage. ContextIds is keyed by ReferenceType, so the key written here must match the key a token resolver reads. If two spellings ever stop meaning the same value, a token comes out blank and nothing reports it.

I will settle every caller on one set of German names. Praktikum replaces the activity ID key. Ressource replaces the resource assignment key, and Auftrag replaces the order key. Dokument replaces the template document key, and Teilnahme replaces the participation type. Adresse and Mitgliedschaft are already in that form here and stay as they are. I could instead keep the old spellings as aliases next to the new ones. That would leave every file free to drift again. It would also hide any alias that quietly points at a different value. A single name per concept, used at every call site, is easier to check.

The behaviour must not move. The ID under the caller's ReferenceType is still written first, so a later fixed entry still overwrites it when the types coincide. The Teilnahme switch must still depend only on TnvID.HasValue, and TnvID must still take precedence over ID. In the TemplateDocId method the template ID still comes from the instance. In ReplaceTokens it still comes from the parameter. Both must now land under Dokument.

This class is only one part of the work. The sibling document generators need the same mapping. The view model needs it too, for RecipientReferenceType, the address-argument check and the participation lookup. The enum definition probably needs its members consolidated. Anything that stores or compares ReferenceType values also needs a look, because a renamed member could shift persisted data. That includes saved templates, missing-argument metadata and database columns. The name format change in the view model's person string travels with this work but is a separate concern.

A test should call each ReplaceTokens variant with every optional ID set. It should then assert that ContextIds holds each value under the expected key: Praktikum, Adresse, Ressource, Auftrag, Dokument and Mitgliedschaft. A second test should check the non-multi-document path. With TnvID set, the main document should be filled with that ID under Teilnahme. With TnvID null, it should use ID and the reference's own TokenReferenceType. A last test should fill a template that contains a resource token and an order token, and check that neither stays empty.